Several tests start the virtual logger, each with its own copy of the setup, and the copies differ. Some read the session and some don't. Some assert that begin succeeds and some ignore the result. The tests should all start the logger the same way the app does when V is held.

In this test, a local function Start creates a VirtualPhysLoggerHW on the shared form resources with a "virtual" VirtualDevice. It calls GetSession, subscribes an empty OnStateChanged handler, and calls begin(true) without checking the result. The same block is repeated in other test files with small differences. A few skip GetSession, the order of GetSession and the subscription varies, and only some assert begin. So the tests may not match how MainForm attaches the virtual logger, and a failed begin can go unnoticed until a later step fails with a less clear error.

I'll move this into one static helper next to WithForm in ProgramResources. It will create the logger, read the session, subscribe, assert that begin returns true, and return the logger. This test then calls the helper for both the first logger and the reopened one. Since it always asserts, a failed begin now fails the test right at startup. Files that no longer name the hardware types can drop their JalnoNor.Hardware import. The tests' own checks are unchanged: the reopened logger should still end up with exactly one PhysPumpVisualGenerator.